A plain user such as "ulf" should not see the full case list; the cases page should say "No cases". Opening another person's case details or events should show "You don't have access to this page" and none of that case's content. Their own reported case must still open normally.

The existing tests in CaseListTests sign in through the shared Portal fixture and check role-specific views for users like "hanna". Nothing pins down what a plain user without a handler role gets. I want a test that locks in the access rule, not a change to the application, so I am only adding a fact here. If it fails, the page handlers still need a look. The rule is: a plain user gets "No cases" and no rendered tbody with id "cases". Case 3, which ulf did not report, must refuse on /case/caseDetails/3, /caseEvents/3 and /caseEventDetails/3.

Checking only for the refusal text is not enough. A page could print the message and still render the data below it. So I also assert that the case 3 strings "Nätverket är nere" and "Switch omstartad." never appear. Refusing everything would also pass those checks. To rule that out, I check that case 1, which ulf reported, still renders its title "Skrivaren skriver inte ut" as an input value.